The install progress window opens only after a delay, and any progress reported before that is lost. It comes up blank (empty labels, bars at zero) and stays that way until the next report arrives. The window should open already showing the latest overall and current progress: messages, status lines and percentages.

Right now InstallationProgress is a pure pass-through. UpdateOverallStatus and the other update methods build an InstallationProgressEventArgs with only some fields set, and Raise forwards it to whoever is subscribed to ProgressChanged. Nothing is remembered. ProgressControl subscribes in its constructor, and since the window is built late, every earlier report went to nobody. I could buffer all events and replay them, but only the latest value of each field matters. So I'll keep a merged snapshot: each report overwrites the fields it carries, and null fields keep their previous value. That lets an overall report followed by a current report combine into one complete state. Each update is a new object, so a reader never sees a half-written snapshot. A lock serialises the merge, because reports probably come from a worker thread.

The control then subscribes and, if a snapshot exists, feeds it once through its normal handler. A subscribe racing with a report could apply the same state twice, which does no harm. The handler probably already copes with null fields, since events are always partial, but I should check. The test should report overall and then current before constructing the control, then check the labels' text and both progress bar values.